When the driver is pre-connected from offline configuration and then connected to a live host, services that set up on every ConnectDriver event set up a second time without tearing down first. For example, the configuration service's ModuleDataUpdated can then raise duplicate updates. A real connect after a pre-connect, or a second pre-connect, should leave each service set up exactly once, with no duplicate events.

Today the pre-connect path loads machine data from the configuration stream, logs, and raises ConnectDriver with a DriverConnectionEventArgs of true. The real Connect path later raises ConnectDriver again with false and calls the information center's Connect. Nothing raises DisconnectDriver in between. Subscribers that set up on each connect probably hold two sets of handlers, which would explain the duplicate module-data updates. My fix is to remember that a pre-connect run is active in a private flag. Before raising ConnectDriver in either path, I end that run by raising DisconnectDriver with the offline argument (true), so listeners release before setting up again. I set the flag after pre-connect raises ConnectDriver, so a repeated pre-connect also tears down the previous run first. The helper clears the flag before invoking, so a reentrant or throwing handler cannot fire the disconnect twice.

I chose this over making every service idempotent because the driver is the one place that knows the lifecycle. I still need to check that DisconnectDriver listeners tolerate the offline argument. The test should pre-connect, then connect, then modify the machine, check the expected changes, and assert that no extra update arrives within a short wait.